When Lua calls PieceBuffer.read with a table as the destination array, the bytes read never appear in that table. The caller only gets back a count. Lua code needs the read bytes to land in its table at the matching positions, so the result can be used.

The wrapper reads the destination array, offset and count from the Lua stack. It calls obj.read(arg0, arg1, arg2) and pushes the Int32 result back as the only return value. When Lua passes a table at stack index 2, the conversion to arg0 probably produces a fresh managed byte array. The read fills that copy, and nothing copies it back into the table. The Lua caller sees the count change but its table stays untouched.

The fix is narrow. After the read, and only when index 2 is a LUA_TTABLE, I loop from arg1 to arg1 + o. Each byte is pushed as an int and written with lua_rawseti at i + 1, which maps C# zero-based positions onto Lua's one-based indices. Using the returned count o, not arg2, means a short read writes only the bytes actually read. A zero return writes nothing. Non-table arguments keep the present behaviour, and the single return value stays the same. A test should pass a table with a nonzero offset and check that exactly o entries change, at offset+1 onward, and that entries outside that range are left alone.